The `Documento.RegimenDocumento` enum is being reduced to a consolidated set of values. `NoInformado`, `FACTURA_PARTICULAR`, `Documento` and `NULO` are going away, along with the per-letter document types. Every caller that loads documents must pass a valid regime so the GUI still compiles and loads the same documents.

In this form, the handler confirms with the user and then loads the documents tied to `ReciboConsultado` through `DocumentoNegocio.CargarDocumentos`, using `Cargar.PorIdReciboNoAnulado`. It passes `Documento.RegimenDocumento.NoInformado` as the regime argument. That member is being removed along with the other scattered regime values. The other GUI callers are moving to `RegimenDocumento.Normal`: the customer current-account load, the CAE reverification loads, and the parent and child document loads. This call has to follow, or the build breaks.

I use `Normal` to match those callers rather than inventing a special value for this path. The filter here is really the receipt id. I still need to check how `CargarDocumentos` interprets the regime for `PorIdReciboNoAnulado`. If it filters on `Normal` where `NoInformado` meant no filter, some documents could drop out of the list. A test should load a receipt with imputed documents, including one that has `Id_documento_padre > 0`, and confirm that the same set comes back before the virtual swap document is added.